Tapping a video file in the media feed (for example an .mp4 URL) opens the detail screen, which tries to show it as a photo. Only YouTube links get played. Any URL whose type is video should play in the web view, and photos should keep opening in the image view, so that uploaded video clips can actually be watched.

MediaDetailScreen reads the "url" extra. It shows the web view only when Utils.YoutubeVideoRegex matches, and otherwise it hides nothing and loads the URL as a photo. A direct video file therefore falls into the photo path. I plan to extend the condition so it also takes the web-view branch when the MIME type of the parsed URI starts with "video/". FileUtils.GetMimeType from SybeDex.Droid.Common already gives that type, so I don't need a second regex of file extensions. GetMimeType may return null for URLs with no recognisable extension, so I fall back to an empty string. Those URLs keep going to the photo path. The class summary needs updating to describe the new rule.

The existing feed test only checks that the "url" extra reaches the detail screen, and that would pass even if the video were shown as an image. I plan to change it to loop over a photo thumbnail and an .mp4 thumbnail. For each one it checks the WebView's Url and the ImageView's ImageSource, asserting that exactly one of them holds the URL. Then it presses back and waits for MainActivity before the next pass. The feed fixture probably needs to contain at least one .mp4 entry; I should check that.